In the site manager, the left and right nudge buttons move a site's longitude the wrong way. Left should go west and right should go east, as on the phase picture. The map manager's horizontal nudge buttons are swapped the same way, so both should be fixed consistently.

BtnGauche_Click currently calls ModifCoord on Latit with code 4, and BtnDroite_Click calls it with code 3, before ModifSite saves the result. The map form's comment gives the nudge codes as 1 down, 2 up, 3 right and 4 left. That reading must be wrong for how ModifCoord actually treats longitude with its E/W list, because the left button ends up moving the site east. The corrected convention is 3 left (west) and 4 right (east). The simplest fix is to swap the two codes in the click handlers. I don't want to change ModifCoord itself, since other callers depend on its codes. The same swap applies to the centre and corner buttons in FenGestCartes, along with its comment.

A test should press the nudge buttons in turn and check that left lowers the signed longitude from -30.0 to -30.1, i.e. moves further west. On the map side it should check that 45.0° W becomes 45.1° W after a left nudge and that 35.0° W becomes 34.9° W after a right nudge.